When an index field's default value is an area picked in the viewer, which the clipboard holds as "OCR:x:y:w:h", the index form puts that raw coordinate string in the field. The field should instead open already filled with the text read from that area of the current page, so operators don't have to select the region again every time.

For each field row, the index form computes the default. If the default is non-empty and the box is not a combo, it runs through mIndexFile.GetIndexDefault with the active image, the barcode string and the page count. Whatever comes out is used as the field's text. So an "OCR:x:y:w:h" value reaches the text box unchanged. The form already reads text from a region when the user drags across the viewer after pressing btnOCRField. I can probably reuse that path, OCRRegion taking the area string and the field name, rather than writing new engine calls. OCRRegion appears to work on myClonedPage, so I first clone m_CurrentImage through GDImaging.CreateClonedGdPictureImage. That way the page held by the viewer is never touched. The check is StartsWith("OCR:"), and it runs after GetIndexDefault, so a default that resolves to that form is still picked up.

I have not checked what happens to the clone afterwards, or what OCRRegion does with an invalid area. Both still need a look. The test should create a text field whose DefaultValue is "OCR:0:0:850:550" on a page whose top reads "INVOICE 4711". It should set ButtonProps.OCRLocation to "topleft" and create the OCR folder under Application.StartupPath. Then it should assert that the field shows "INVOICE 4711" when the form opens. The existing drag test then has to find its box by Tag instead of using Single, because there are now two boxes.